In the horse race mini-game, the left and right screen-edge world positions come out wrong whenever the marker nodes sit away from their parent's origin. Pages get hidden against a shifted visible span. These positions should match where the markers actually are in the world.

Right now LeftScreenSideWorldPosition and RightScreenSideWorldPosition pass each node's own TransformModel.Position into that node's CalculateLocalToWorld. The name suggests CalculateLocalToWorld already applies the node's own transform, which would include its position. If so, feeding that position back in counts the offset twice, and the result drifts by the marker's local position. That would explain why it only shows up when the markers aren't at their parent's origin. The node's own origin in its local space is simply Vector2D.Zero. Mapping that through CalculateLocalToWorld should give the marker's true world position.

Another option is to call CalculateLocalToWorld on the parent with the child's position. But that needs a parent reference and an assumption about hierarchy that the current code doesn't rely on. Transforming zero keeps the code self-contained.

I still need to confirm that CalculateLocalToWorld includes the node's own translation and not just its ancestors'. The page-hiding logic that reads these properties needs no change. A good test places a marker at a non-zero local position under a translated parent and checks that the world position is the parent offset plus the local offset, counted once.